The VDV ticket holder option view refers to the birthdate ClickableLabel through a partial namespace, "Common.Efa.Views". That name can resolve to the wrong namespace, so the view may not build against the shared ClickableLabel. It should unambiguously use the shared label.

EvletroTicketingVDVTicketHolderCustomOptionView lives in Com.Evletro.Common.Efa.EvletroTicketing.Views.CustomOptions. It names the type as Common.Efa.Views.ClickableLabel in two places: the _birthdateLabel field and the place where the birthdate label is wrapped with showIndicatorLabel set to false. C# resolves that leading "Common" by searching outward from the enclosing namespaces. If any closer namespace or type is also called Common, lookup probably stops there and never reaches Com.Evletro.Common.Efa.Views, where ClickableLabel is defined. Whether such a shadowing name exists still needs a look, but the partial name is fragile either way.

I could add a using for Com.Evletro.Common.Efa.Views, as the date-time option view does. But this file may also see another ClickableLabel, so I'll fully qualify both references as Com.Evletro.Common.Efa.Views.ClickableLabel. Behaviour stays the same: the label starts hidden, keeps its margin, and has no indicator. The check is that the project compiles and the birthdate row still shows and opens the picker.